The Is3.Islemler source files still carry stale using directives: namespaces that no longer exist, permission types now living under Evletec.Izinler, and holder classes such as Kesh, YerliDb and LorvoZo.Cmds imported as plain namespaces. The project should compile cleanly with correct imports.

This file imports Is2, Is2.Islemler and Obnero.Ortak.Cekirdek_SAFE, and builds its Izin and Izin_String aliases from Is3.Izinler.clYasakli_ve_Izinli. The permission types now sit under Evletec.Izinler, so the Is3.Izinler import and both aliases have to point there. I am not adding any Is2 replacement. I also need to check that nothing in the file still relies on a type that only came through Is2 or Cekirdek_SAFE. I could keep the old Is3.Izinler namespace alive with forwarding shims, but that would just hide the move, so I update the references directly.

The same cleanup spans the namespace. Other files switch Kesh, YerliDb, YrdStrFormat and LorvoZo.Cmds to using static, because these are now classes rather than namespaces. They also drop imports of namespaces that no longer exist. The real test is a clean build: every alias resolves, and no ambiguity appears between the Evletec and Is3 types.